CityBus (CTB) stop data is not handled per direction. The filename helper still builds names from stale file-type cases, and CTB gets no direction-specific name for its route-stop and advanced-stop files. Route stops and stop details for CTB should load correctly for both the outbound and inbound directions, just as they do for KMB and LWB.

Today the filename switch has a branch labelled with DataFileType.CompanyDetails and StopDetails. Under it, KMB and LWB get a name built from company, dir and file type, and CTB falls through with nothing, which a comment says leaves it an empty string. Callers now pass RouteStops and StopsAdvance, so this branch should key on those file types. CTB's route-stop and advanced-stop data carry a direction, so CTB belongs with KMB and LWB here and should get the dir-based name. The route-list case for CTB is different. It stays mapped to a single outbound file because that list has no direction. Its comment should say that plainly instead of claiming CityBus "uses outbound in its name".

Elsewhere, ReaderHelper has to filter CTB on the dir field the way it does for GMB, or CTB stops would be dropped. A test should check that CTB RouteStops and StopsAdvance produce separate inbound and outbound filenames. It should also check that the CTB route list still resolves to the single outbound file.